The event-forwarding methods in the LansaLio event sink use placeholder or wrong parameter names such as nSomething, nSomethingElse, unkown1, iReason/nCode and bHandledInJS. Some names even describe the wrong argument. In OnUserWindowChanged, the third parameter is labelled offsetX but holds the Y position. In OnMouseDown, nButton sits in the second slot, not the first. Anyone writing a handler who relies on these signatures is misled about what each argument means. The parameter names should match the event interface declarations exactly. The order of arguments, their types and runtime behaviour must stay the same.

Each public method in this region is a thin forwarder. It checks whether its delegate field, such as m_OnMouseDownDelegate, is non-null and then calls it with its own arguments in the same order. OnKeyDown and OnKeyUp first set their out flag to false, so the control gets false when no handler is attached, and then pass the flag through as out. None of this logic is wrong. The problem is only the names. Many are guesses, like nSomething, nSomethingElse, unkown1 and opt. Others are actively misleading. OnUserWindowChanged calls its second through fifth parameters opt, offsetX, offsetY and width, but by position they are the X position, Y position, width and height, followed by a state value. The trailing bool is a forced flag, not aspect correction. OnUserObjectChanged uses names like x, y, width and height for slots that are really colours, flags and state.

The fix is to rename every parameter to the name the event interface declares, and to leave the bodies untouched apart from the identifiers. The documentation comment on OnDoubleClick already says the names are kept as declared on the event interface, and the current code does not honour that. I'll use theErrorCode/theErrorInfo, X/Y, nButton/nShiftState/fX/fY for the mouse family, nShiftState/Delta/fX/fY for the wheel, theNewStatus/theOldStatus, nButton for the joystick events, KeyCode/Flags/Handled for the keys, and theWidth/theHeight for the video size.

The code suggests another route: keep the friendlier descriptive names and simply correct the wrong ones. I reject that. A second naming scheme would drift from the interface again, and the stated contract is that names mirror the declarations. Matching them exactly also makes the forwarders easy to check against the interface by eye.

The edge case that matters is reordering. The old OnMouseDown put nButton second. It is tempting to "fix" that by moving the argument, but the event source calls these methods positionally. I must only rename and never permute, so the value in each slot reaches the delegate in the same slot. The same care applies to OnUserWindowChanged. Its leading parameter stays short, and the delegate signature depends on that. The out parameter in the key handlers must still be assigned false before the delegate call, under its new name Handled. Since the method signatures keep the same types and arity, the delegate types need no change. Their own parameter names are probably still the old placeholders, though, and those are worth a look so the two stay consistent.

A rename can break callers in one way: C# code that invokes these methods with named arguments. That is unlikely for event-sink methods, but the project should be searched for such calls, and for any XML documentation or param tags naming the old identifiers.

A test should pin down that behaviour did not change. For each method, attach a delegate that records its arguments, invoke the method with distinct values per position, and assert that the values arrive in the same order. This matters most for OnMouseDown, OnMouseUp, OnMouseMove, OnUserWindowChanged and OnUserObjectChanged. For OnKeyDown and OnKeyUp, the test should assert that Handled is false with no handler attached, and that a handler's assigned value comes back to the caller. Invoking each method with no handler attached should not throw.